On the Special requirements tab of the door order dialog (menu 33300), field 1073 stays editable for door groups where option 1066 is disabled. It should follow the same door-group rule as 1066, so users cannot enter a value for a requirement that does not apply to the chosen door.

Today, picking a door button and opening tab 1 enables or disables checkboxes 1441 and 1066 according to the door's group. The existing theory already pins that down for each group. Field 1073 is not tied to that rule, so a value can be typed into it even when 1066 is disabled. I will make 1073 read-only exactly when 1066 is disabled. It stays a live field that simply refuses input, rather than a greyed-out control, because the test driver's "set" command reports read-only fields. I still need to check how that report is produced.

The test change stays small. Before "show", I type "set 1073 5" and assert that "!! 1073 is read-only" appears in the screen exactly when option2 is false. That covers both directions for every door in the data set. Groups where 1066 is enabled must accept the value silently. The existing assertions on 1441 and 1066 stay as they are.